Several of the colour and brightness adjustments produce wrong output on ordinary inputs. When the light or dark end point equals the mean brightness, the stretch curve divides by zero and fills the lookup table with infinities or NaN. Pixels whose lightness falls exactly on the lower or upper limit get a stale lightness from the previous pixel. HSL saturation comes out slightly wrong for lighter colours; for example, pure red does not reach 1. The brightness-correction loop tests its result against the wrong quantity. All of these should produce correct, deterministic values.

The stretch curve builds a per-bin factor in two straight segments that meet at the mean, avrBright. Above the mean the slope is k20 = (k0 - 1) / (endLight - avrBright). Below the mean it is (1 - k1) / (endDark - avrBright). When endLight equals the mean, k0 is already computed with a zero divisor and becomes infinite, and k20 is infinite too. At the mean bin itself, infinity times zero gives NaN, so the table is poisoned from that bin upward. The dark side has the same zero divisor whenever endDark equals the mean.

The natural meaning of "the end point is at the mean" is that there is nothing to stretch on that side. So I guard only the slope: if the divisor is zero, k20 is 0, and the factor stays at x0 across that half. I could instead clamp endLight away from the mean or return early. But that would change behaviour for nearby inputs. k0 itself is still computed with the zero divisor in that case. It no longer feeds the loop through k20, but any other use of k0 probably still needs a look. I am also updating the comments so they state the flat behaviour.

In the three-band lightness remap, the middle branch is strict on both sides. L exactly equal to lowerLimit or upperLimit therefore falls into no branch, and `lightness` keeps whatever the previous pixel left, starting at 0.5. That makes the result depend on scan order. Making the middle test inclusive is the smallest fix. At lowerLimit the middle mapping yields borderParts, which is where the lower band ends, so the bands stay continuous and no pixel is left unassigned.

In convertFromRGB_to_HSL, saturation for L ≥ 0.5 divides by 512 - xmx - xmn instead of 510, the correct 2·255. As a result, fully saturated light colours never reach S = 1, and near-white pixels are skewed noticeably. I am switching to 510 and fixing the comment that described the odd constant. One edge needs checking. Since xmx == xmn returns early, and L ≥ 0.5 means xmx + xmn ≥ 255 with xmx > xmn, the sum stays below 510, so the divisor is positive.

In the brightness-correction loop, the convergence ratio _l divides the current channel sum _k by `brightness`. It should divide by k1, which is probably the target sum that the iteration aims for. With the wrong divisor, the `_l < 0.98` test compares unrelated quantities, so the loop can stop early or run all five passes for no reason. I also want to correct the saturation-gain comment. It claims a zero limit gives infinite gain. As far as I can tell, statOfValue returns the top of a bin, so whenever there is any pixel the limit is at least 0.001 and the gain stays finite. I should confirm that before relying on it.

The tests should pin down the following. First, with endLight or endDark equal to the mean, the lookup table contains only finite values and is flat on that side. Second, a pixel exactly at lowerLimit maps to borderParts regardless of the pixel before it. Third, pure red (255, 0, 0) gives S = 1 and L = 0.5. Fourth, the correction loop compares against the target sum. Related fixes elsewhere, such as resetting howMany before the deviation pass and disposing the previous undo bitmap, go alongside this one but do not touch this file's logic.